Several parts of the in-level HUD do not behave on screen. The special-weapon ring sits in the wrong place. Fields laid out by the shrinking helper keep their full-size spacing, so they spread off screen. Closing the weapon shop from the in-game menu gives the menu nothing visible to show. The purchase message popup is built inside the shop's buy layer, so it hides along with that layer and sits no nearer the camera than the menus. The shop menu also starts up in the level by itself. The in-level shop and menus should open, close and take touches the way the main-menu shop does.

Today `Scaled` only sets `localScale` on the children that carry a `UIView`. Their `localPosition`, which `Fill` set on a grid, stays at full size. So each quad gets smaller but the gaps between them do not, and a wide grid runs past the screen edges. The fix is to multiply every child's `localPosition` by the same `size` before rescaling the views. The whole grid then shrinks around the parent's origin. I apply it to all children, not only the `UIView` ones, so the labels and marks stay lined up with the quads they belong to.

The special-weapon line is made at (1, 0.1) on the HUD. That is not where the ring should sit in the bottom-right corner, beside the cannon and boost controls. I move it to (1.125, 0.7). The ring built on it by `Ring` follows without any other change.

The shop's closing path hides the buy layer and shows the menu by showing its layer. The in-game `GameMenu` has no renderer of its own, so showing it reveals nothing behind its buttons. The main-menu shop now handles this by giving its menu a `MeshRenderer` backdrop. I do the same for `gameMenu`, so showing it puts a screen up.

`loadingPurchases` is currently made under `layer`. The loop at the end turns off the renderer of every `UIElement` and `TextMesh` under `layer`, adding a `MeshRenderer` first where one is missing. That probably catches the popup's own parts. The popup also hides whenever the layer hides. I parent it to the HUD instead, at z -0.1, so it sits in front of the menus and its background takes the touches. The main-menu shop puts its popup at -1, in front of its menus. I still need to check that -0.1 actually clears the in-level menus' depth.

Last, the shop object should not start in the level by itself. Only the screens that open the shop should register its events, so I deactivate `menu.gameObject` at the end of the builder. I need to confirm that `menu` is the shop menu there, and that opening the shop activates it again.

Tests should check four things. The shrunk grid's children land within the screen bounds and stay apart. The popup is not a child of the buy layer and sits in front of the menus. Closing the shop from the game menu leaves a visible game menu. The shop object starts inactive.